The product relations and properties editor in the designer has three fragile spots. If something cancels a cell edit before it starts, the Cancel button is still disabled and may never come back, because the end-edit handler that re-enables it never runs. Dragging anything that is not a codebook item over the grid crashes the drag. A property change notice arriving while no property is selected also crashes. Cancel should stay usable, foreign drags should simply be refused, and the GUI should refresh normally.

The begin-edit handler disables Cancel on MasterEditForm unconditionally. The comment right above it says Cancel is re-enabled in CellEndEdit, so the two handlers have to stay paired. When e.Cancel is already true by the time this code runs, the edit never actually starts. In that case CellEndEdit presumably never fires, and Cancel stays disabled for good. I only disable Cancel when the edit is really going ahead, which keeps the pairing the comment asks for. A test should cancel a begin-edit and check that Cancel is still enabled afterwards.

In the drag-over branch, the payload comes out of e.Data.GetData as a DragData and DragName is read straight away. Any other payload, such as text or files from Explorer, gives null, and reading DragName then throws. A null check before reading DragName is enough, and it sends those drags to the existing DragDropEffects.None branch. I prefer that to catching exceptions or reshaping the cast, because refusing the drag is exactly what should happen. A test should drag plain text over the grid and confirm the effect is None and nothing throws.

The refresh logic for ProductPropertyRefinements and ProductParameters reads ActualObjectProperty.IDProperty and assumes a selected property exists whenever a matching refinement or parameter is found. A change notice can arrive with nothing selected, and then the read throws. I check for null first in both loops. The intent is only to avoid redrawing the property currently being edited, so with no selection there is nothing to protect and update should be set. I also update the comment, which currently states that ActualObjectProperty is assumed non-null. A test should send a change for a known property ID with no selection and expect the GUI to refresh.